Two problems affect the records-centre library step of the Records Management wizard. First, when the server-side library check cancels without recording any specific errors, the step is still treated as valid and the user gets no message. It should fail and show the general validation message on the library field. Second, resolving the records-centre site throws a null reference when the page runs outside the full Records Management wizard. It should return the resolved site instead.

In `IsValidList`, the code returns false only inside the block that handles recorded errors. If the server check signals cancellation but has nothing recorded, control leaves that block and reaches the method's success path. The doc comment even describes this as expected behaviour. That lets a library the server rejected pass validation silently. I'll move the `return false` to the end of the cancellation branch so it covers both cases. In the case with no recorded errors, I'll call `ShowK2Error` on `k2txtRecordsCenterLibrary` with `Validation.ErrorMessage` so the user sees something. I still need to check that `ErrorMessage` is filled in on that path, because otherwise the message could be empty. The throw case still returns true, and this change leaves it alone. The doc comment needs updating to say so.

`GetSiteUrl` always writes the cloned site into `RecordsManagementWizardDefinition.DesignTimeRecordsURL` and then reads it back. The comment admits the definition is null when the page isn't hosted by `RecordsManagementWizard`, so that path throws. I could make callers check for a definition first, but every caller would need the same guard. Instead, I'll clone the resolved site into a local, return it right away when the definition is null, and store it only when a definition exists. The return value is the same either way, so callers don't change.

Tests should cover three cases. A cancelled check with an empty error list must return false and show the message on the library field. A cancelled check with recorded errors must still return false. `GetSiteUrl` with a null definition must return the resolved site without throwing.